The command-line driver for the game scene can click, drag, press keys and wait, but it cannot put text into an input field or change the window size. That means text-entry screens and layout at other resolutions cannot be exercised headlessly. Both should be drivable from the prompt, and the help text should list them.

Today the command loop in Program handles click, drag, key, wait, show and quit. Its default branch prints a usage line naming only those commands. Nothing lets me fill a TMP_InputField or resize the screen. So any flow that needs typed text, such as a name or a search field, stalls. So does checking how the UI lays out at a different width. I'll add a "type" command that splits its argument on the first space only, so the text can contain spaces. It resolves the path with Find, prints "not found" if that returns null, and sets the TMP_InputField's text directly. It sets the value rather than simulating keys, which keeps it simple. With no text given, it clears the field.

I'll also add a "screen W H" command. It calls Screen.SetResolution in windowed mode and then runs the player loop for half a second, so layout can settle, the same way drag does. The usage string needs both commands listed. Tests should cover typing with spaces, typing with no text, a missing path, and a resize that reflows the UI. Bad numbers still throw on int.Parse, just as drag's arguments do on float.Parse.